The camera view models are cluttered with explicit casts around active-camera properties that already have the types being cast to, such as when looking up the active mode's name. The noise hides real conversions and should go, without changing how modes, exposure or gains behave.

Before switching into a High/Low or HDR mode, this method checks whether the current mode's name already contains "High" or "HDR". To do that it indexes `SupportedModes` with `ActiveCamera.Mode`, cast to `int` in both halves of the condition. The same cleanup is under way elsewhere: `ExposureTime`, `GetExposureTimeLimit`, `GetMetadataIndexFromGainIndex` and the `LineOffset` assignments are losing their `long` and `int` casts. That points to the camera property and method types now matching what callers need, so here the cast on `Mode` is probably redundant. I still need to confirm that `Mode`'s type is accepted by the `SupportedModes` indexer. If it were an enum, dropping the cast would stop the code from compiling.

I am only removing the cast. I considered hoisting the repeated lookup into a local, but that is a separate tidy-up and would widen the change. The name checks and the loop over `SupportedModes.Count` stay the same. A test should confirm that a camera in a non-HDR mode still switches to a High or HDR mode, and that a camera already in one stays put.